Deleting an employee should also clear his created (not yet posted) pay slip from the record of employees with created wages, while every other employee's created pay slip stays marked. When the deleted employee had no created pay slip, that record should be left untouched. Copying an employee's lists should carry only stored columns, not display-only ones.

Today the delete path removes the dependent rows, deletes the employee and saves. Only then does it call phProcessing.GetEmployeesWithCreatedWages on dsSalary.Employees and unconditionally write that list back with SaveEmployeesWithCreatedWages. At that point the employee is already gone from the table, so the list is probably built without him. It never tells us whether he had a created pay slip, and it is rewritten even when nothing about it changed. I will read the list before anything is deleted. After the save, if it contains nEmployeeID, I remove him and save the list. Otherwise I leave it alone. The alternative the code suggests, recomputing after the delete, depends on what the deleted row still gives and hides whether a change is needed. A test should delete an employee with a created pay slip and check that only he leaves the list. It should also delete one without a pay slip and check that the list is unchanged.

Separately, dtCopyBancs, dtCopyChildren and the other copy tables are cloned in the same setup step as the views. They have to be cloned before AddDisplayColumns runs, or the clones would probably carry display-only columns. I will move the cloning into its own step and call it between FillData and AddDisplayColumns in the constructor. It still needs a check that nothing uses the copy tables earlier.